This form passes picks between dialogs through the shared temporary selection holder, claseTemporalv: the client and address picked in their dialogs, the salesperson, and the cloud-status flag. The form reaches that holder inconsistently. It mostly goes through its own member, but in one place uses the type name directly. The holder is meant to be one app-wide store that every form reads and writes the same way. This form should use it that way too, so a choice made in a picker dialog is always seen by the form that opened it.

Today the form reads and writes claseTemporalv through `this.`: Seleccionado, IdCliente and Cliente after the client dialog, IdDireccion after the address dialog, IdEmpleado and Empleado in CargarVendedor, and NubeActualizada before the balance box. The `this.` qualifier only makes sense if the form holds its own member with that name. Yet the very next check reads `claseTemporalv.NubeActualizada` without the qualifier. The same name is doing double duty as a member and as a type. The store I want is a single app-wide one. The picker dialogs are separate forms, and they should write to the same place this form reads back from. I plan to make the holder's members static, and `this.claseTemporalv` would then stop compiling, because static members cannot be reached through an instance.

The fix is to drop the `this.` qualifier at every use so each one goes through the type. I am not moving the values into properties on the form or into return values from the dialogs. That would change how every picker reports back, and the shared holder is probably the pattern the other forms already follow, new ones included. Any member field in this form that only existed to reach the holder should go too. I still need to check whether one exists here and remove it, and check other forms for the same `this.` usage.

Behaviour should stay the same: the early return when Seleccionado is false, and the calls to CargarClienteSeleccionado and CargarDireccionSeleccionada with the picked id. One edge case is that a static holder keeps its values between dialogs, so a stale Seleccionado could be read as true. I need to confirm that the pickers reset it before they show. A test should open the client picker, cancel it, and check that the current client is unchanged. It should also confirm that picking a client, an address and a salesperson fills in _idcliente, _iddireccion and lblVendedor.